The test suite does not check what happens when an email goes to a malformed address such as a bare username. That case should neither throw nor leave a mail file behind. The FTP directory test only checks that the folders end up on disk. It should also confirm what command the client actually sent to the server, so a regression in how the path is requested gets caught.

`MakeFtpDirCreatesEveryLevel` starts a local pyftpdlib server on a fresh temp root, calls `FtpTools.MakeFtpDir` for a/b/c, and asserts only that the nested directory exists. That doesn't say how the client reached it. I'll start the server with -D so it logs the conversation, kill it, read its standard error into a string, and assert the log contains "<- MKD a/b/c". That pins the request the client makes for the full path. I still need to check that `Processes.Start` redirects standard error, or `ReadToEnd` will fail. I'll read the log after `Kill` so the stream is complete.

For email, I'll add a test that clears any existing "mail" directory and calls `EmailSendManager.Instance.SendEmail` with "viewer" as the address. It then asserts no mail file appears. The call must not throw. "mail" is probably where the manager drops messages under test configuration; that still needs a look. The check accepts either a missing directory or an empty one.